The initial-data tests in ServiceTool.Tests do not start the app the way it really starts. They build a container through a test-only shortcut and hand it a Combox client object directly. So they prove that the services work when someone else wires them, not that the app's own startup wires them. We want these tests to start the real program the way the Android host does: the application, then the launcher. The program should reach the Combox the way a user's install would, through the app's settings pointing at the device. Startup wiring mistakes then fail the tests instead of shipping.

Today StartWithInitialData calls TestApp.Start() to get an IMvxIoCProvider. It then calls RegisterSingleton on an IComboxClient that the test created from ComboxDeviceFixture. Both tests build that client in a using block, and the container they get is assembled by the test helper, not by MainApplication and App.Initialize. That means a service the app never registers, or a Combox address the app never reads from its settings, would go unnoticed.

I'm moving the tests onto AppHost.Start. It creates a fresh temporary app folder, and when given a Combox host URL it writes a settings.json under files with ComboxHostUrl. It then starts MainApplication and the launcher. The container afterwards is simply Mvx.IoCProvider. StartWithInitialData therefore takes the fixture's Device.HostUrl instead of a client, and the tests no longer create or dispose a client at all. The app builds its own from settings. Re-registering a client over the app's registration would be the easier route, but it defeats the point: the test would again be the thing doing the wiring. The database password path stays as is, with UnlockDatabase("app password") and the archive written through IFileSystemService. The refused-password case still expects DecryptAndInitializeDatabase to throw and IsUpdateInitialDataNeeded to stay true.

The same switch applies to DatabaseTests and SecurityServiceTests, which used TestApp.Start, and to StorageTests. Where they resolved something the app doesn't register, such as ServiceToolDbContext, they build it from the LockingDbConnectionManager the app does register. App also has to register SettingsUpdater so the started container can construct everything the screens need. Each test starting in its own temp folder keeps settings and database files from leaking between tests. A separate test should pin down that the launcher shows EulaView and that no screen's view model fails with a "Failed to resolve type" error once the database is unlocked.